In the example host, scene 2 (HomePageUI) is only an empty GameObject and a log line. Once a player reaches home, there are no dialogs, scene context, event system or other objects for the home page code to find. The example should stand up a real home screen with the resources it loads, such as sticker sprites, so home flows can run and be tested.

Today `Host.HomeScene` creates a bare "HomePageUI" object and logs "Scene 2 (HomePageUI) loaded". That is enough for a test to see that the active scene index reaches 2, but it is nothing the home page code can use. The real scene needs many more objects: dialog prefabs, a `SceneContext`, an `EventSystem`, the audio player, the notification manager, and probably a tutorial list. Building all of that in this file would bury the startup and account scenes. So I am making `Host` a `static partial class`, deleting `HomeScene` here, and writing the full version in its own file. That file can reuse the private `Prefab<T>` and `Child` helpers without making them public.

Some resources are loaded by path rather than wired into a scene, and sticker sprites are among them. I register them next to the other boot-time resources as `Sprite`s under "Stickers/sticker_" plus each id, each named to match its path. The list includes odd ids such as "0_-1000". It probably has to match whatever ids the home code asks for, so I still need to check it against that code. Tests should show that a new guest reaches scene 2 and that home objects and dialogs load without missing-resource errors.